In the products page, the deferred-bind code labels the two views that come back for a sort as "collectionView" and "listView". That does not match the list/grid pair the surrounding comments describe, and it makes the code hard to follow. The search-unfocus helper also carries a noisy, unneeded cast. Tidy both so the code reads correctly, with no change in behaviour.

The deferred-bind path takes the pair returned by ViewsForSort(mode) as (collectionView, listView). It then turns off incremental loading on both by setting RemainingItemsThreshold to -1 and points both ItemsSource properties at the same collection. The comment just below talks about "the grid and the list of one sort", so the name collectionView says nothing about which view it is. It probably also misleads about the order of the pair. I want to deconstruct it as (listView, gridView) so the names match what ViewsForSort probably hands back. I still need to check its declaration and tuple element order before renaming. Both views get the same threshold and the same source either way, so the rename is purely for readers. The only thing to watch is that no later line in the method uses the old names.

In the unfocus helper, both the main-thread branch and the InvokeOnMainThreadAsync branch cast null to Microsoft.Maui.Controls.View?. The conditional already gets its type from SearchEntry, so a bare null compiles fine. Then `focused` is typed as the entry's own type rather than View, and Unfocus() still resolves. A test only has to show that the views of a sort still share one source with the threshold off, and that unfocusing still works from both threads.